The DB2 delegate provider's check-constraint part no longer builds against the current Zenletia delegate-provider tooling. It imports DelegateProviderBase as if it were a namespace. Its root attribute passes arguments the attribute does not take, and it clashes with the other partial declarations of Db2DelegateProvider. The check-constraint hooks also reach the ANSI SQL base in a way the compiler rejects. I want this part to compile and agree with the rest of the class. Visiting a Db2CheckConstraintDefinition must still call the generic SqlCheckConstraintDefinition hooks, and any overrides of them, without recursing into the Db2 overloads.

Today this partial of Db2DelegateProvider<TContext> has a plain using for Zenletia.Common.Tools.DelegateProviderBase. It carries [ExcludeFromCodeCoverage] and a DelegateProviderRoot built from Phase flags. The nested CheckConstraintDefinitionDelegate forwards Visit, BeforeChildren, AfterChildren and EnterNode by casting owner to Miberia.AnsiSql.AST.SqlDelegateProvider<TContext>. It then calls the matching base-named method with the Db2 node. Several things break at once. DelegateProviderBase is a type, so it needs a using static. The other partial declarations now use DelegateProviderRoot(1, 515) and drop ExcludeFromCodeCoverage, so this part has to match them or the merged class gets conflicting attributes. I still need to check whether repeating DelegateProviderRoot across partials is allowed.

The forwarding is the subtle part. These hooks are protected on SqlDelegateProvider, and the call is made from inside the derived class. C# only allows a protected instance member to be reached through an expression of the derived type, so calling through a reference cast to the base type is rejected. The cast existed to stop name lookup from choosing the same-named Db2 overload and recursing. A node cast does the same job more cleanly. I call owner directly and cast node to SqlCheckConstraintDefinition, which makes the Db2 overload inapplicable. Overload resolution then falls through to the base method, and virtual dispatch still reaches any override. The existing doc comment, which talks about the argument's most derived type, stays accurate. I apply the same pattern in the parameter-declaration delegate and in VisitSelect and its siblings elsewhere. Dropping the cast entirely would recurse until the stack overflows, so the node cast is the thing to keep.

ExitNode is still not routed for check constraints, as the summary on EnterNode says. I leave that as it is and don't add one here. The System.Diagnostics.CodeAnalysis using may become unused in this file once the coverage attribute goes, which is harmless. Whether the coverage exclusion should return on a single partial is a separate decision.

The build is the first check. Beyond that, a test should use a provider subclass that overrides the Sql-level VisitCheckConstraintDefinition, BeforeChildren, AfterChildren and EnterNode hooks for check constraints. Traversing a Db2CheckConstraintDefinition should invoke each override exactly once, with no stack overflow, and no ExitNode call should come through this delegate.